On the authorized-delivery dispatch detail view (_DetalleDespachoEntregaAutorizada), three fields show the wrong label. The authorized days for suspensive destination appear as "Motivo Destinacion Suspensiva", the sale closing date as "Codigo Deposito", and the taxable base as "Codigo Tipo Procedimiento". Users reading the detail get misled about what each value means. Each label should describe the value it sits next to.

The view renders each field through Html.Partial with WebUtilsVistasParciales.Label() and a ParametrosVistaParcialLabel carrying Nombre and Valor. At three places the Valor is right but the Nombre is not. CantidadDias gets "Motivo Destinacion Suspensiva", CierreVenta gets "Codigo Deposito", and BaseImponible gets "Codigo Tipo Procedimiento". These read like copy-paste leftovers: the names probably belong to other fields, and the block was duplicated without updating the text. The fix is to give each call a Nombre that matches its value: "Dias Autorizados Destinacion Suspensiva", "Fecha Cierre Venta" and "Base Imponible".

This code is generated from the .cshtml, as the #line directives pointing to lines 108, 119 and 133 of the view show. The edit really belongs in the Razor source at those lines, and the generated file has to match it, either regenerated or edited by hand in the same way. Otherwise the next generation of the view will overwrite the fix. I also need to check that the fields whose names were copied, such as the real Codigo Deposito or Motivo entries, still have their own correct labels elsewhere in the view. A test, or a check of the rendered view, should pin down that each label text appears beside its value.